Asking for a password reminder for an e-mail that has no account still reports "Your password was sent to e-mail" and steps back, both in the reminder scene and in the reminder modal. The server's error answer is treated as success. The user should instead see that it failed, and the screen should stay put. The tests should cover both the failing case and the case of a real account.

Today the session's remind handler only checks the transport error before it calls `http.cancel()` and sends `eventRemind` with `errorNone`. An error in the response body, such as an unknown address, is therefore reported as success. `LGSRemind` and `LGVModalRemind` both ignore `e.m_error` and always show the sent message, then schedule their close. I'll check `http.responseData().isError()` in the session and forward its error code. Both views then get an `m_error > 0` branch that sets "Fail" and returns before `eventSign(eventCloseMe, ...)`, so nothing closes. Doing this in the views keeps it in line with how a false return from remind already leaves the screen in place.

The existing RemindPassword test sends to "remind@mail.example", which has no account, so it would now fail. It needs a real account. `LGSEnterTests` already has inline steps that register a unique login and reach the lobby. I'll lift them into a public static `register(Harness, name)` that returns the login, and reuse it in the enter test. The remind test then registers, logs out, and tries "nobody@mail.example" first. It asserts "Fail" and that the same `LGSRemind` is still on top after a wait, then asserts "Fail" in the modal as well. After that it uses the registered login and expects the success text and the step back.